The code still lives under the old `_3S.ElreVia` root namespace, while the product's namespaces are moving to `PELTELOR.ElreVia`. Every file that declares or imports these namespaces, including this symbol configuration file, needs to use the new root. Otherwise the files will no longer resolve against each other or build together.

This file declares itself in `_3S.ElreVia.SymbolConfigObject`. It imports `_3S.ElreVia.Core.Objects`, `Utilities`, `Core`, `Core.LanguageModel` and `LibManObject`. The namespace root is being renamed to `PELTELOR.ElreVia` across the codebase, including in the files that define Core, LibManObject and the other SymbolConfigObject files. Once that happens, the old `using` directives and the old namespace declaration would point at namespaces that no longer exist. I swap only the root segment and keep every sub-namespace, the import order and the `System` imports as they are. Type aliases are not an option, because the namespace declaration itself has to move so that SymbolConfigEditor and the other consumers can find these types under `PELTELOR.ElreVia.SymbolConfigObject`.

Anything that embeds the namespace as a string still needs a look, since a rename of the usings won't catch it. Fully qualified references also need the same treatment; one `_3S.ElreVia.Core.SystemInstances.LanguageModelMgr` reference elsewhere already gets it. Type GUIDs stay untouched. The check that matters is that the whole solution builds with no `_3S.` references left, and that existing tests still pass unchanged.